When the seagull grabs the chess piece, it flies it up to a window sill, and the piece stays there. Once the gull stops pecking at it, the piece should fall off the sill to the street below so the player can go and pick it up. Without that, the chess puzzle can't be finished.

Today ChessPiece overrides Pickup. While Seagull.Instance.State is Pecking it refuses the pickup, and if the taker is the player it has them say the gull won't let go. Otherwise it hands off to the base pickup. Nothing ever moves the piece, though. Once the gull leaves, the piece is still up on the sill where the player probably can't reach it. The refusal in Pickup looks like the natural place to extend, but the real problem is where the piece sits, not who is allowed to take it. So I'll drop the Pickup override and override Update instead.

Each frame, I look up the room directly beneath the piece's current room with GetContainingRoom at MidX and Room.EndY + 1. If the gull isn't pecking, that room exists, and FloorLevel is still above below.FloorMid, I set FloorLevel to that floor. Then I call base.Update. I'm assuming the base class then moves the piece down to its new floor level; that still needs a check. If nothing lies below, the piece stays put. Because the condition uses "less than", the drop happens only once.

A test should have the gull leave and then check that the piece ends up on the street and can be picked up. There is new helper code in the Vacation tests (WalkTo, Enter, act save keys that include FixedChess), so that suite is probably where the test belongs.